The swipe-hint test in LevelTests builds its own prefs by hand: the "lvlCreated" list entry plus the level text for id 101. EditorTests already has a helper that writes saved levels in exactly that format. The test should reuse it, so the saved-level format lives in one place and the two files cannot drift apart.

In TheSwipeHintShowsOnLevelsTwoAndThreeUntilTheLevelEnds I build the PlayerSession myself. I concatenate Pref("lvlCreated", "Mine\t101\tdev\tAnn\n") with Pref("101", EditorTests.GoodLevel). That is the same string EditorTests.Saved produces for a single level named "Mine" with id "101": the name, a tab, the id, a tab, "dev\tAnn", and a newline, followed by each level's text stored under its id. So I can call EditorTests.Saved(("Mine", "101", EditorTests.GoodLevel)) and run the script on the session it returns.

Saved is currently private, so I have to make it internal before LevelTests can call it. I am not moving it into a shared helper class, because internal is the smallest change that works. I keep the run script, the "--api", Server.NoServer arguments and the assertions exactly as they are, so the test should behave the same. Its assertions on where the Swipe object is present or absent still pin down the behaviour. The refactor only changes how the prefs are set up.